Each clipboard image shown in the view leaks memory. The full-size image is freed, but the thumbnail bitmap and the PNG memory stream built from it stay alive after the preview is made. Repeated image copies should not keep growing memory.

Right now, when `img` is not null, I build a thumbnail with `CloudClipboardUtils.makeThumnail`, dispose the full-size image, save the thumbnail as PNG into a `MemoryStream`, and load that into a `BitmapImage` with `BitmapCacheOption.OnLoad`. Neither the thumbnail `Bitmap` nor the stream is ever disposed, so the GDI bitmap handle and the buffer pile up with each image item. Since OnLoad decodes the whole stream during `EndInit`, the `BitmapImage` does not need the stream afterwards. The thumbnail is only needed until `Save` finishes.

I dispose `thumnail` right after saving and `imgBytes` right after `EndInit`, and update the comment. One catch: `img` is still set to `thumnail`, so it will point at a disposed bitmap. I still need to check whether anything later in the method reads `img`. A test should copy several images and confirm the preview still renders.